Several client-wide names no longer say what they hold, and callers keep misreading them. The shared grid holder that TileMap and SpriteWorld query for cell counts, visible extents and walk flags is called PathSearch, but it describes the current map. The data-version fields on GameActionSender are inconsistent. Switching AutoPlayBot.PreferredMode triggers a broad reload, though the mode switch only needs images refreshed. I want these renamed, across the client, to names that match their real role, with behaviour kept the same apart from that narrower reload.

In TileMap, the path search setup reads BlockGrid, CellWalkFlags and CellColumns from GameClient.PathSearch and overwrites those grids on every call. The spawn loops in SpriteWorld read the same holder for VisibleColumns, VisibleRows, CellRows and the row-major CellWalkFlags. The object is really the live map grid, so the name PathSearch misleads anyone reading the spawn code. I am renaming the GameClient member to Map rather than adding an alias, because two names for one object would keep the confusion alive. The comment in the path setup that names the holder has to follow.

The version fields get the same treatment. NameMapVersion becomes MapNameDataVersion, and AttributeVersion, PotionVersion and ClanPotionVersion gain the same DataVersion shape. That way every version read from the stream and passed to ClientSession.SaveMainImage follows one pattern. The storage keys such as "VerdataNameMap" stay untouched, so values already saved still match. The same rename effort also covers a few other GameClient members: LineHeight, MenuHeight, StoreMenu and SpecialMenu get new names in the files that use them.

The one behaviour change is in the mode toggle. When PreferredMode changes to 1 or 0, I call ContentLoader.LoadImages instead of ContentLoader.Reload. Only image assets depend on the mode, so the full reload does more work than it needs to. I still need to confirm that Reload did nothing else the mode switch relies on.

The build is the main check that every reference compiled over. A test should toggle the mode and assert that images are refreshed. It should also confirm that the saved version values round-trip under their unchanged keys.